Many DAQmx conversion routines build their terminal mapping list with a hard-coded size of 16, and the same literal is repeated across files. That makes the slot count easy to get out of step. Every mapper should take its size from one shared definition in the conversion helpers.

Right now this conversion routine builds terminalMap as a List<string> over a new string[16]. Every slot starts null, and only the hotspots resolved through DAQmxConversionHelpers.GetTerminalIndex get filled with a TerminalIdentifier. Many sibling conversion classes repeat the same literal 16 under different local names: persistedTerminalMapping, terminalNames, mappings. The count really describes the connector pane that GetTerminalIndex indexes into. It probably belongs next to that helper, not scattered as magic numbers.

I'll replace the literal with a shared DAQmxTerminalCount on DAQmxConversionHelpers, everywhere it appears, and leave the mapping logic alone. The helper needs that constant defined, presumably as 16 so behaviour is unchanged. The "Sixteen slots" comments can stay as they are. A test should pin that the constant matches the range GetTerminalIndex returns. It should also check that a converted call still yields a list of that length, with unmapped slots null.